Across the GARRERIA.HRMBusiness TimeKeeping and PR source files, the using sections are cluttered with directives for namespaces the code no longer uses. Some of them point at old or unrelated modules. This clutter hides the real dependencies, adds compiler and IDE noise, and ties these files to assemblies they don't need. Trim each file to the imports it actually uses, with no change in behavior.

In this TimeKeeping file, the using block pulls in many namespaces that the class body probably never touches. Examples are GARRERIA.HRMBusiness.ExtFunction, Holiday, Sys, DevObject, rpt.HR, Utilities, TimeKeeping.SyncAttended, HRM.Business.Sys, GARRERIA.HRMDev.HR.Business, and Base.Interfaces, Idf and Classses (the last one spelled that way). They look like leftovers from copy-paste or from code that has since moved. I plan to drop only the directives no type in the file resolves through. I'll keep the ones that are still used, including the static import of Pay_tblPayInPutInfoStr, DevExpress.Xpo, MimeKit.Tnef and the HR/ShareBusiness namespaces. I'll clean up the other TimeKeeping and PR files the same way rather than add global usings or aliases.

The edge cases are extension methods and static members, since those don't appear as type names. An import that looks unused can still be resolving an extension call. The static import needs the same caution. For each removal I'll rely on the IDE's unused-import analysis and not on guesswork. The real test is that the solution builds clean with no new errors or ambiguity warnings, and that the existing TimeKeeping and PR behavior stays the same.